The Measurement page's partial class does not build cleanly. Its sensor-specific export routine (memory states, CoP points, calculation log, sensor positions) is defined twice, and the code also carries leftover usings for namespaces it no longer needs. The page should have a single, well-defined export behaviour and compile without these leftovers.

Measurement is split across several partial files, and two of them define SaveSensorspecificFiles(string, bool). That duplicate member alone breaks the build. One copy starts its exports without awaiting them, so they run concurrently, and awaits them afterwards. Its second parameter defaults to false. The copy in this file is documented as stopping at the first failure, so files written before the failure stay on disk. Its second parameter has no default. I am keeping the sequential version here because it fails in a predictable way. I am deleting the concurrent copy rather than merging the two. Callers probably rely on the old default and call with only the path, so I am adding the default of false here to keep them compiling and to keep relative timestamps.

While I am in this file I am also removing usings that look unused: MasterDataComponents.Extensions, the HardwareType alias, XAML_Menu and ComponentLib.UI. I still need to check that nothing uses the HardwareType alias, or names would now resolve differently. A test should show that a call with only the path behaves the same as passing false. It should also show that when a step fails, the method returns false and does not run the later steps.